Some tests in the iron base test class need the player to reach the iron base after picking up the outpost box's 150 gold. Each of these tests repeats the fresh-launch setup and the whole long opening button sequence inline. That sequence is also nearly the same as the one the existing iron-base helper uses. When the route changes, every copy has to be found and edited by hand, and a small mismatch in one copy can go unnoticed. Tests that start from that point should share one setup, so each test only states the buttons that matter to it.

Today `AtTheIronBase` does three things. It launches the game into a fresh temp directory, calls `PritavexSaveTests.AsAFreshProcess()`, and plays a fixed opening sequence followed by the caller's buttons. The opening is the two Decides, the vertical move down, the greeting's Decides and the final release. Two tests, `TheGarageMakesALightCannonFromTheCratesScrapPlatesThenReinforcesIt` and `TheBuggysLightCannonBecomesAHeavyCannonOnItsMountByTheUpgradeRecipe`, need the outpost box's gold first. Because of that, they skip the helper and copy the launch, the fresh-process call and a longer opening. The longer opening has a horizontal step, an Interact, a release and a step back inserted before the vertical move. After that it continues exactly like the plain route.

The cause is that the helper ties the launch together with one fixed route. A test that needs a different prefix has no choice but to copy the launch boilerplate as well. The launch line has its own detail, the "pritavex-ib-" prefix and the Guid-named temp path. Copies of that can drift apart as easily as copies of the route.

I'll split the helper in two. `Play` takes an `IEnumerable<string>` and does the launch, the fresh-process call and `Start.Program.Play`. `AtTheIronBase` becomes a one-line expression that concatenates its fixed prefix with the caller's buttons and hands the result to `Play`. A second helper, `WithTheBoxsGoldAtTheIronBase`, does the same with the box-gold prefix. Its comment says the outpost's box gives 150 gold, so the two tests keep that context. `Play` takes an enumerable, not params, because the callers already build the sequence with `Concat`. That requires `System.Collections.Generic`.

I considered an optional flag on `AtTheIronBase` to pick the detour. I rejected it because `AtTheIronBase` takes `params string[]`, so an optional parameter can't sit after it. A flag would also hide which route a test takes. I also thought about building the box route out of the plain prefix by inserting the detour. That would only save a few tokens and would make each route harder to read as a single walk. Two explicit literal sequences are clearer.

Behaviour must not change. The new box-route literal has to match the old inline one token for token. Each test's trailing buttons must be exactly what followed the shared prefix. For the light-cannon test that is horizontal step 2, Interact, release. For the heavy-cannon test it is the buggy pickup through the crate's Interact and release. `AtTheIronBase` callers still see the same launch, fresh-process call and prefix, now routed through `Play`. Nothing outside this class changes. The other helpers, `Press` and `Screen`, stay as they are.

No new test is needed. The existing assertions pin the refactor down. The first test asserts three `HOID_MAT_PLATE_010` after the crate. The second expects a single vehicle entity, the buggy, before the upgrade. If the extracted box-route prefix were wrong, the gold or the plates would be missing and those assertions would fail. So running the whole class unchanged is the check.